A user's Android project-file modifier only takes effect today if its class is already compiled into something the editor has loaded. A modifier written as a C# script in a project's Assets/Editor folder is ignored when the project is built from the command line, so users cannot customise the generated Gradle files the way they expect to. The build should compile the project's editor scripts and run any modifiers they define. A script that fails to compile should stop the build before any output is written, exit with code 1, and report the compiler's error with file, line and column.

Right now the test for user modifiers cheats. ExtraPropertiesModifier lives in the test assembly itself, guarded by a static Active flag that the test sets and clears in a try/finally. That way it is invisible to every other test. The test then calls the in-process Build() helper and checks gradle.properties and extra/gradle.properties in its output. This only works because the modifier is already loaded alongside the editor code. It says nothing about what happens to a modifier a user writes as a script in their project, and that case is the one users actually hit.

The gap is that the build never looks at the project's scripts as code. The sample project has Assets/Scenes/Main.unity, which is copied into unityLibrary's assets as level0, but nothing compiles .cs files under Assets/Editor. So a user's subclass of AndroidProjectFilesModifier never exists as a type, and probably nothing finds it when modifiers are collected. The fix is for the build to compile the project's editor scripts into an assembly that references the editor's own Unity.Android.Gradle and UnityEditor.Android types, load it, and let modifier discovery see the types it contains.

I could keep the static-flag pattern and only add a separate compile test. But then the end-to-end behaviour, a script on disk changing the Gradle output, would stay untested. Instead I'm deleting the in-assembly ExtraPropertiesModifier and moving its body, minus the Active checks, into a string. A small ProjectWithScript helper writes that string into a fresh temp project, together with the Main.unity scene. The test then drives the real editor through EditorProcess.Run("build", "--project", project). That exercises argument handling, compilation, loading and discovery together, and the output lands in the project's Build folder. This also removes the global mutable flag for this modifier. FailingModifier still uses the flag pattern, and I'm leaving it as it is for now.

The failure path matters as much as the success path. A script that does not compile has to stop the build before anything is generated. Otherwise a user gets a half-built project without the modifier they meant to run. So compilation has to happen before the Build directory is created, the process must exit with 1, and the compiler's diagnostic has to reach the output in the usual form: path, then line and column in parentheses, then the error code and message. The path should be relative to the project, Assets/Editor/Broken.cs, so that it means something to the user and doesn't leak a temp directory. I'll build the expected path with Path.Combine so the separator matches the platform.

Besides the tests, the editor's build command needs the compile step. The compiler has to be given references to the assemblies that define AndroidProjectFilesModifier, GradlePropertiesFile and the rest. Diagnostics have to be formatted and written to the output, and the exit code has to follow them. I still need to check how modifiers are discovered today: if discovery only scans assemblies that are already loaded, the newly loaded script assembly has to be included explicitly.

The new tests pin down the following. A script-defined modifier's Setup output declaration and its OnModifyAndroidProjectFiles edits both show up: the jvmargs line in the main gradle.properties, and parallel = false in extra/gradle.properties under Build. The success assertion passes the process output as its message, so a failure shows what the editor said. A broken script gives exit code 1, the exact compiler line for Broken.cs including position and CS1002, and no Build directory at all.